Several UI scripts use local names that say nothing about what they hold. In CharacterOption.Render there are P_Character and _character, and nearby scripts have the same problem with arg0, stringData and characterKey. These are hard to read and easy to mix up. Rename them so each name says what the value is, with no change in behaviour.

In Render, two locals refer to the same character in two different ways. P_Character holds the saved character that GetCharacter returns from playerPrefsManager, and it only gates the level-up notification. _character holds the entry found by Array.Find in allCharactersData.characters, and it supplies fullBodyImage for iconRenderer. The field this.character and the parameter character are in the same method, so the underscore name is easy to confuse with them. I'll call them savedCharacter and characterData, which names where each comes from.

The edit is purely local. The null checks stay as they are, so a missing saved record still skips the notification and missing data still leaves the old icon. The other scripts get the same cleanup: arg0 becomes volume in the slider listeners, name becomes playerName, _name becomes nameText, and stringData/characterKey become activeCharacterName/activeCharacter. In the MainMenuUIController comparisons I'm also dropping the redundant ToString() on the string activeCharacterName. ChangeName is probably wired to a button in the Inspector by method name, so changing its parameter name should not break that binding, but it's worth a quick check. No new test is needed. Existing behaviour, such as the icon staying unchanged when the data lookup fails, should still hold.